Font info now carries its size in fractional points (a font read back from Windows reports something like 8.25 rather than 8). The document editor still hands that size on as-is when it sets the document's default font and when it restores the default or header font on the selection. Those places expect whole-point sizes. The editor should again pass whole sizes, rounded to the nearest point, so the document default font and the restored selection fonts match the sizes the user picked.

In the document editor, three places pass a font info's Size straight on. The default-font setter builds a PELMETRADocFont from yFontInfo.Name and yFontInfo.Size. The two header-reset blocks call _fontCache.GetFont with DefaultFontInfo.Size or yHeaderFontInfo.Size plus the temp style. PELMETRAFontInfo.Size is now a float in points, and a font info built from a Font takes SizeInPoints. Those consumers probably take an int size, so the float either no longer converts implicitly or produces sizes the rest of the document does not expect.

I round at each call site through one shared helper on PELMETRAFontInfo, GetIntSize, which uses MidpointRounding.AwayFromZero. A plain (int) cast is the obvious alternative, but it truncates, so 9.75 would become 9 instead of 10. Having one helper keeps every caller rounding the same way. The multi-line text box already converts its TextFontSize this way, and PELMETRAFontSizeInfo falls back to it when stepping sizes. I leave the equality check between yTempFontInfo.Size and yHeaderFontInfo.Size as a float comparison. Both values come from font infos, so comparing the raw sizes still tells whether the entry font was the header font. Other callers that feed Size into int-taking APIs probably need the same treatment, and I still need to look through the project for them.

A test should pin down the rounding. A default font info of 8.25 should give a document default font of size 8, and 9.75 should give 10. A midpoint like 10.5 should round up to 11. After a header reset, the selection font should carry the rounded default size together with the temp style.